The DEFLATE validator rejects valid streams and accepts some malformed ones. Any block that uses the fixed Huffman codes is refused as "Incomplete DEFLATE Huffman code." The fixed distance code uses only 30 of the 32 five-bit codes, so it is incomplete by design, and the current check trips on it. In the other direction, dynamic blocks with an incomplete code-length code pass, and so do single codes longer than one bit. The validator should follow RFC 1951 and common decoders, so that well-formed PDF streams validate and malformed ones are reported.

The `Huffman` constructor counts code lengths and tracks `left`. It throws on oversubscription. On an incomplete set it throws only when `codeLengths` is false and more than one symbol is used. The fixed table factory builds the distance code from 30 lengths of 5 with `codeLengths` false. That leaves `left` positive with 30 used symbols, so every fixed block fails. The dynamic path passes true for the 19-entry code-length code, which lets any incomplete code-length code through. Because the exemption counts symbols rather than bits, a lone code of any length is accepted. RFC 1951 only describes a single distance code encoded in one bit.

The flag currently mixes two meanings: "this is the code-length code" and "incompleteness is fine". I am renaming it to `incompleteAllowed` and passing it by intent. The fixed distance code gets true, with a comment saying why. The code-length code gets false, so it must be complete. I considered special-casing the fixed table inside the constructor instead, but an explicit argument at the call site is clearer. The remaining exemption is tied to bit length: an incomplete set is tolerated only when every entry is zero or one bits long, which is `lengths.Length == Counts[0] + Counts[1]`. With `left > 0`, that means either no codes or exactly one one-bit code. This also lets a code-length code consist of a single one-bit code. I think that is harmless, but it is slightly looser than refusing all incomplete code-length codes.

This works whether or not `lengths` passed to the literal and distance constructors has exactly the symbol count, because extra zero entries only add to `Counts[0]`. That is probably a slice of the stack buffer, but I want to confirm it. Tests should cover these cases. A fixed-Huffman block validates. A dynamic block with an incomplete code-length code is rejected. A single distance code of length 1 is accepted, while one of length 2 is rejected. A block with no distance codes still passes.